When an update is available, or a tip is due after the automatic check, the update dialog and the tip dialog are built and shown straight from the update-check code. That code runs on a background thread, so these windows end up created and shown off the main window's thread. They should be created and shown on the main window's thread, owned by it, and behave like any other modal dialog of the application.

Right now, when the check finds an update, the code maximizes the main form through SynchronizeInvokeExtensions.InvokeEx, which already marshals to the form's thread. Then it constructs UpdateFrm and calls ShowDialog() with no owner, directly on the calling thread. The tip branch does the same with TipFrm when updateChecker.ShowTip is set. Because the check runs on a background thread, both forms get their handles on a thread that is not the UI thread. WinForms doesn't support that, and the dialogs have no owner relationship with MainForm.

The maximize line already shows how to fix it. I will wrap the construction, the IsDisposed guard and the ShowDialog call for each dialog in InvokeEx<MainForm>, and pass the marshalled form x as owner to ShowDialog(x). The form has to be constructed inside the lambda, not just shown there, so that its handle belongs to the UI thread. The guard stays inside too, because a form that disposes itself in its constructor still must not reach ShowDialog. The DialogResult is unused, so nothing has to come back out of the lambda. I should probably check whether InvokeEx is synchronous. If it is, the tip still waits for the update dialog to close. A test could start the check from a worker thread and assert that the dialog appears in MainForm.OwnedForms and was created on the form's thread.